The pointer-resolution block that reads the data pointer and refreshes the cached main-pointer value is cluttered with throwaway temporaries (val, dat1). I want them gone so the block reads more clearly, with reads, offsets and refresh behaviour left exactly as they are.

When the signature scan returns a positive ptr, the code adds ProcessMemory.HexLen(key) to it and stores the sum in a local, val. It then calls GetInt on val minus 4, because the last four bytes of the pattern are the wildcard operand. Later, once resultWatch shows more than 5 seconds, it reads carPtr with GetLong. It then reads the value at carPtr + 0x500 into dat1, and dat1 is only copied into resultData. Neither val nor dat1 is used anywhere else, so each is a name for one expression that adds nothing.

I'll fold each one back into its single use. The address becomes ptr + HexLen(key) - 4. The offset read goes straight into resultData. The arithmetic is the same: the sum is still computed as a long before the subtraction, so nothing changes with the width. I'll keep carPtr because it names the dereference step. The existing comments still explain the minus 4. No other code needs to change, and tests should still see the same dataPointer and resultData for the same memory layout.